The connected-load test's call that checks Vr is regulated at 4.2 V labels its last two flags with argument names that probably do not match the validation helper's parameters, so the code does not build. It must compile and still pass the same values.

The 4.2 V check calls ValidateBSUT_PTC with temp1, the phase-control data, 4.2 and 2, then two flags named limitCheckTo32 and StopSessionatFirstFailure. Other call sites of the same helper use quite different argument names (iExpRegulatedvoltage, dTargetRectifierVoltage, vrRef, RXCEonly, checkAppfromStart). That suggests the labels do not match the real parameter names, and C# rejects a named argument with no matching parameter. I could rename each label to the true parameter name, as is being done for WaitFor. But the values here already sit in order after the positional ones, so passing false and true by position is simpler and matches the positional form being adopted at the other ValidateBSUT_PTC call sites.

The risk is order. Named arguments allow reordering. Positional ones do not. I still need to confirm that the fifth and sixth parameters are the limit-check and stop-at-first-failure booleans in that order. Otherwise the flags swap silently. A test should pin down that the session stops at the first failure and that only temp1 is reported on failure.